A few spots in the ERP activities use single-use temporaries: a focus call that goes through a local variable `x`, an XML-return helper that stores its result in `XmlStr` only to return it, and similar patterns elsewhere. This is a tidy-up to drop the needless locals and make the code easier to read, with no change in behaviour.

In the activity's setup, after reading the "option" extra, the code looks up `reletiv01` into `x` and then calls `RequestFocus` on it. At the end of the routine that builds XML from the data table, the result of `Get_XmlString_From_DataTable(dt)` goes into `XmlStr` and is returned at once. Neither local is used again, so each can become a single expression. The same pattern shows up in the checked-officers table, where the "uc" column is built into `_RowColumn1` before being added. It also shows up in the customer load, where `_lists` is awaited and then copied into `_list_customer`. I'm folding those into direct expressions too.

Behaviour must stay the same. The focus call still runs inside the existing try, so a null lookup throws and is caught just as it was. The customer case is the one to check: `_list_customer_current` must still point to the same object as `_list_customer`. A quick check that search after load still filters correctly would confirm it.